Many source files in the Core tasks and docflows code carry using directives for namespaces they no longer reference. Examples are RequestFactories and UpdateAccountConfiguration in the Letter task file. These stale imports clutter the headers, cause IDE warnings and hide the real dependencies. They should be cleaned out with no change in behaviour.

In this Letter task file, the header imports TelnoVik.GARLENOR.LandaNex.Core.Data.RequestFactories and TelnoVik.GARLENOR.LandaNex.Core.Tasks.UpdateAccountConfiguration. Probably nothing in the file uses a type from either namespace any more, most likely left over from earlier refactoring. The other imports stay: KE.API.ExternDocflowServiceV2, its TransportObjects, DocumentCirculations.Letter, Tasks.ExternApi and Tasks.JobContinuationCapability. Similar stale imports turn up across the PfrLetters, ION, Fss, Fns534Submission and receiver files, so I am sweeping them all together rather than one at a time.

I am only deleting directives, not reorganising or sorting the rest. That keeps the change purely cosmetic. The risk is an extension method or type that resolves only through a removed namespace. TelnoVik.Common.Extensions is the clearest candidate in the other files, so I still need to confirm each one. A full build is the real check: if every project compiles and the existing tests pass unchanged, nothing was actually in use. No new test is needed.